In the blog's related-post control view, the setup method is named as if it configures recent posts, and the loop variable holding each setting key is called currentID. Both names mislead readers. Rename them to describe what they actually do, with no change in behaviour.

When the control is active, the code sets isRelatedPostDisplayed and then calls InitializeRecentPost with the blog's PortalID and BlogSettingID. That method reads settings through sp_BlogGetSettingKeyValueBySettingID and switches on each key, for example "NumberOfRelatedPost" feeding postNumber. So it configures the related-post display, not recent posts. The name probably came over from a sibling recent-post control, and it invites confusion with that code. Likewise, the trimmed r.SettingKey is held in a variable called currentID even though it is a setting name, not an identifier.

I'll rename the method to InitializeRelatedPostControl and the local to settingKey. The signature, the try block, the switch cases and the parsing all stay as they are. The method is private, so its only caller is the one in the IsActive branch, and I update that call. Nothing outside this class should be affected, though a quick search for the old name is cheap. Since behaviour is unchanged, a build plus confirming the related-post count still loads is enough.